Playlist generation for an image sequence ref, such as a radar map product, produces only a list of cut image paths. The render controller's image clip needs more than that to play a loop. It needs a file that lists the cuts in order, plus the time span the loop covers: the first image's time, the last image's time, and a valid time. When there are no images, the clip should be hidden. The cut paths should also be absolute, so the render side can open them wherever it runs.

Today the method builds an XmlDocument with an ImageSequenceType element holding an "Images" list. It adds one "Image" element per selected file, whose path is Path.Combine of Config.ImageCutsRoot, the folder, dataRef.ResolvedKey and the file name. It keeps no handle on the sequence element, so nothing else can be added beside the list. The path may also be relative if ImageCutsRoot is. The render controller's image clip probably wants a loop file name and a start and end time, and none of these are produced.

I'll keep the sequence element in its own variable. I'll wrap each image path in Path.GetFullPath. Then I'll write a loop file with one path per line, in list order, named after the resolved key with a ".vln" extension next to the cuts folder, creating the directory first. The order comes from re-reading the paths I just put into the list, so the loop file and the XML can't disagree.

The times come from each image's LastWriteTimeUtc, formatted as yyyyMMddHHmm. The images are already ordered by name, so first and last follow that order. I'll add VlnFile, firstImageTime, lastImageTime and loopValidTime as children of the sequence. With no images, the first and last times are empty and loopValidTime is "0", which hides the clip. In that case the loop file is still written, but empty.

The image test should check the VlnFile contents and the 12:20 and 12:30 times for r2 and r3. A render controller test should check that the clip commands come out of such a ref.